The form's code relies on bare magic numbers: a raw hex value for the device-removal message type and a hard-coded 5 as the pin-button limit. These should become meaningful names so the intent is clear and the pin count is kept consistent everywhere it is used.

In the window message handler, the WParam of a device-change message is compared against a literal 0x8004, and only a trailing comment says this means DBT_DEVICEREMOVECOMPLETE. When the form refreshes after the spectrometer changes, it loops pincount from 0 up to a literal 5 to decide which pinStateButtons are visible. A neighbouring file has the same 5 in its pin loops, and the comment there says only up to 5 buttons/pins are used. If that limit ever changes, each literal has to be found by hand. I compare DevType against a named DeviceNotification.DBT_DEVICEREMOVECOMPLETE instead, and bound the loop with MaxNumIOPins, the same name the other pin code uses.

Neither behaviour changes. The named constant has to equal 0x8004, and MaxNumIOPins has to equal 5 and match the size of pinStateButtons; I still need to check where both are defined. The visibility test still requires pincount < Spectr.NumIOPins, so a device with fewer pins hides the extra buttons. A test should check that removal handling still fires on the same WParam value and that button visibility is unchanged for devices with fewer or more than five pins.